The property-by-property comparison in the entity model that decides whether two objects are identical uses opaque local names: `tmp` and `tmpl` for the two property values, and `One` and `Two` for the array patterns. This makes the method hard to read and easy to get wrong. Rename these so the code says which side is which. Comparison behaviour must stay exactly the same.

The loop walks the properties that lack `CompareIgnoreAttribute` and fetches each value by reflection, once from `this` and once from `objToCompare`. If both values are arrays, it compares them element by element with `SequenceEqual` and moves on. If either value is an `ICollection` or an `IEntity`, it skips the property. If exactly one value is null, the objects are not identical. Otherwise it uses `Equals`. The `tmp`/`tmpl` pair differs by a single letter, and `One`/`Two` give no hint of which object each came from. This invites mix-ups, for example calling `Equals` in the wrong direction or testing the wrong variable for null. I'll rename them to `thisValue`/`otherValue` and `thisArray`/`otherArray`, so every check reads as this side against the other side.

This is a pure rename. Every condition keeps its operands in the same order: the XOR null check, the `thisValue != null` guard before `Equals`, and the array test ahead of the collection skip. Arrays still match before the `ICollection` check, even though arrays are collections. I'll do the same cleanup where other code in the model uses `temp`-style names, such as a constructor parameter or an `Equals` override. A test should confirm that equal byte arrays, one-sided nulls, both-null properties, and skipped collection or entity properties give the same results as before.